In PvP, StartLevelRPC can send a second LoadLiveLevel request to the master client while the first arena download is still running. The guard flag only turns on once a download succeeds. Overlapping downloads mean the arena is fetched twice and InitializePvp can go out twice, spawning bases twice. Only one load should be in flight at a time, and after a failed download it should still be possible to request the load again.

Right now gameStarted is set only inside the download-complete callback, and only on the success branch, next to the InitializePvp RPC and the one-second Invoke of ResetGameStart. StartLevelRPC checks !gameStarted before sending LoadLiveLevel to the master client, but the flag stays false for the whole download. Any repeat call in that window gets through, so the master can start a second download and send InitializePvp again. On failure the flag never gets set, which is why retrying works today.

I'll set gameStarted in StartLevelRPC right before the RPC goes out, so the guard covers the download itself. That means the flag has to be cleared on both outcomes. I'll move the Invoke of ResetGameStart out of the success branch to sit next to the Destroy of downloadAgentHolder. Then a failure still allows a retry, one second later instead of at once.

One caveat: the flag is now set on the instance that calls StartLevelRPC, not necessarily the master. If the callback fires on a different client, that caller's flag is probably never cleared. This needs a look, and the doc comment on gameStarted needs rewording to match.

A test should check that a repeat StartLevelRPC during an active download sends nothing, and that the flag clears after both success and failure.